The tool that merges a supplement file into the point-of-sale app's exe config is hard to read. Its locals carry names like path2, text, text2 and array, so it takes effort to tell which value is the supplement file, which is the closing configuration tag, and which is the current line being read. Please give them descriptive names so the merge logic reads clearly. The program's behaviour and output must stay exactly as they are.

Main reads the exe config at path line by line. It drops any line that equals the closing configuration tag exactly, and later does the same for the supplement file in path2. It keeps the tag string in text and reuses array and the loop variable text2 for both passes. These names say nothing about their roles, and the comments already have to spell out what the comparisons mean. I'll rename path2 to supplementPath, text to closingTag, array to lines and text2 to line. The code already reuses one array variable across both reads and one loop-variable name in both foreach blocks, so I'll keep that pattern. That leaves the change as pure renames, with no restructuring and no new helpers. I'm leaving stringBuilder and stringBuilder2 alone for now to keep the scope small.

Nothing about the logic changes. The exact-match comparison still keeps a closing tag that has leading whitespace, and the existing comment already records that. Every use of each renamed local has to change consistently, including the section between the two loops, which I should check for any remaining reference to path2 or text. A regression check would run the tool on a sample config and a supplement, before and after, and confirm the output file is byte-identical. It should also confirm that a second run still does nothing once the runtime section is present.